The back link on the FinancialDocument bulk-action screen is out of step with the screen model's current value-wrapper types. It should still lazily return the user to the previous context URL, or fall back to FinancialDocumentManagement Index. Otherwise users lose their way back from the bulk action.

Today the lnkBack click trigger, an MVCViewElementRedirectToRefererTrigger, wraps its lambda in a DelegateValueWrapper typed to UrlValueWrapper and returns this.Model.PreviousContextUrl. That fits only if PreviousContextUrl is a UrlValueWrapper. The model probably now exposes it as a plain string wrapper (IValueWrapper<string>), and the trigger's Referer probably now takes a Func<IValueWrapper<string>>. I still need to confirm both. So I pass a plain Func returning the model value. I don't convert the URL into a UrlValueWrapper up front. Keeping a delegate means the URL is read when the link is clicked, not when the element is built. The comment says a missing referer leads to FinancialDocumentManagement Index through FallBackAction, and that path stays as it is.

The same model change reaches the confirm, reject and cancel actions. They set CurrentPageName.Value on the existing wrapper, which probably no longer works. They should assign a new StringValueWrapper holding the screen label instead. Tests should pin three things: with a previous context URL, the back link redirects there; without one, it lands on the Index fallback; and each action sets the "FinancialDocument Bulk Action" page name.